The indexed AddIndex override only accepts a raw ComparableTriplet<int> for its id. Elsewhere in the decoder, entries are now described by the common SIF index abstraction that SifIndexFactory produces. Callers should be able to hand AddIndex that index object directly, with no conversion back to a triplet. The min/max bookkeeping for the first, second and third index components must behave exactly as it does today.

Today the override of AddIndex takes a ComparableTriplet<int> and feeds id.X, id.Y and id.Z into StaticHelper.SetMax and SetMin. That is how it tracks MaxFirstIndex/MinFirstIndex, MaxSecndIndex/MinSecndIndex and MaxThirdIndex/MinThirdIndex. Callers, such as the card processing that uses SifIndexFactory.Create and the OneIndex/TwoIndex/ThreeIndex index types, already work with ISifIndex objects. Keeping the triplet parameter would force them to rebuild a triplet just to call this method, which splits the index representation in two. I'll change the parameter to ISifIndex and read its FirstIndex, SecndIndex and ThirdIndex properties. I won't wrap or convert at the call sites, because the abstract base signature is the one place that should define the contract.

The existing comments say the bounds cover all three components even when the index type uses fewer, with unused components holding -1 and still counted in the min/max. I'm relying on ISifIndex keeping that convention. Probably the factory's one- and two-argument Create fill the rest with -1, but that needs checking, or the minimums will shift. Position is still set before the duplicate check. The base class and any other overrides of AddIndex, plus every caller, need the same signature change. A test should add one-, two- and three-component indices and check that all six bounds, including the -1 minimums, match the values the triplet version gave.